Several public symbol constants in OperatorSymbols, the static class of math-editor glyphs, have misspelled names: NotIncludeComand, DoubleHeadArror, RightHollowArror, DoubleHeadHollowArror and CompletementSet. The typos make the API hard to search and easy to misuse. These names should be spelled correctly. The glyph values must not change, and every caller must keep compiling.

OperatorSymbols holds glyph strings as public static readonly fields. Most are spelled correctly. A few have typos: "Comand" for Command, "Arror" for Arrow, and "Completement" for Complement. I want to rename only the identifiers and leave each string value exactly as it is, such as "\uF0CB", "\uF0AB", "\uF0DE", "\uF0DB" and "∁". That way rendering and the font-matching pattern behave the same. I am not adding obsolete aliases under the old names. The class sits inside the editor's own namespace, and a clean rename is simpler than keeping both spellings.

Every reference has to follow. The command setup uses OperatorSymbols.NotIncludeComand, and the custom font-family regex pattern concatenates OperatorSymbols.CompletementSet. The Commands.CompletementSetCommand property keeps its name in this pass. Only the handler method it binds to moves to the ComplementSetCommand spelling. I'll also fix nearby typos in the same spirit, such as CommitOperationTranscation and NxDividYCommand. I still need to search for any references to the arrow fields. A build is the real test, and a check that the font pattern string is unchanged confirms the values were kept.